The button class and the other designer objects carry dead statements: property setters read `canvasItem` into unused locals, initializers look up `CanvasItemStyle` and discard it, and there are redundant casts. Worse, the name setter builds a throwaway `LCTWorkSpace` on every rename just to compare types. I want this clutter and waste gone without changing how buttons, inputs, images, naming or cloning behave.

In the button class, the setters for `function`, `data` and `status`, and both state-switching methods, end by assigning `this.canvasItem` to a local `c` that nothing uses. `initializeLCTButton` calls `FindResource("CanvasItemStyle")` and drops the result. The image and input initializers do the same lookup, and the `CanvasItem` constructor is the one place that actually applies that style. Before dropping the reads I need to confirm that `canvasItem` has no getter side effect, such as lazy creation. If it does, these reads are doing work, not just adding noise. The discarded `FindResource` calls could matter only because they throw when the resource is missing. The `CanvasItem` constructor still does that lookup, so that failure still surfaces when an item is built.

The name setter compares the parent's type by constructing a new `LCTWorkSpace`, which runs that constructor on every rename. `typeof(LCTWorkSpace)` gives the same type with no side effects, and reusing `parent` avoids a second `VisualTreeHelper` call. The other cleanups are safe: casts on values already typed correctly, the unused `ImageBrush`, and `Clone()` on an immutable string. Tests should check that renaming still rejects names already in the workspace's `names`, that a cloned object gets the source name or keeps its default when that name is taken, and that changing button status still saves and restores colours and images.